The blood display decides whether to apply jump-stage sorting from a jump-mode flag that no longer matches how the battle controller records what happens after a stage is cleared. It should follow the controller's current per-level stage-clear setting, so blood layers correctly in jumping stages.

Right now BloodDisplay compares Gamecontroller.instance._currectMode against Mode.Jump, in two places. When that holds, it picks a sorting layer and order range from JumpCharacter.xCamPositon (1, 0 or -1; any other value leaves the mask alone). The battle controller now records what the hero does once a stage is clear in CheckSetMode: 1 runs on, 2 jumps on, 0 only ends the level. The old mode field is probably no longer the source of truth, so the jump test needs to read CheckSetMode == 2 instead. I'll keep the existing null check on Gamecontroller.instance in front of it.

Since the controller's comment says every level here uses 0, the jump branch will effectively stay dormant until a level sets 2. That is expected, not a regression. Both call sites have to change together, or one would still read the stale flag. Other scripts that read _currectMode probably need the same look. A test should set CheckSetMode to 2 and check the layer and order chosen for each of the three xCamPositon values. It should also confirm that with 0 or 1 the blood's sorting stays untouched.